The control whose caption follows the workspace's active period throws a null reference error when there is no active period or no workspace. After it is given a different workspace, it also keeps reacting when the old one finishes loading. The caption should simply go blank, and a replaced workspace should stop affecting the control.

Today _workspace_ActivePeriodChanged sets this.Text straight from _workspace.Periods.Active.Name. If the workspace field is null, or the period collection has no active entry (for example while periods are cleared or a workspace is still loading), that throws. I will check both _workspace and Periods.Active for null. When either is missing I will set Text to string.Empty rather than leaving a stale name, so the caption always reflects the current state.

In the Workspace setter, the old workspace is unhooked from ActivePeriodChanged before the field is replaced. The LoadingFinished handler, _workspace_LoadingFinished, is probably hooked to the new workspace further down the setter, but it needs a look. I will detach it from the outgoing workspace in the same block, with the same EventHandler<RecordingArgs> delegate type, so the old workspace no longer calls into the control or keeps it alive. Tests should set a workspace with no active period and expect an empty caption without an exception. They should also swap workspaces and confirm the first one's LoadingFinished no longer reaches the control.